The scripts that step through the dressing instructions hold their SpriteRenderer references in fields called `rend` and `rend1`, so you can't tell which hint sprite each one controls. In `majca`, those two stand for hints "1" and "2". Give them names that reflect which hint they refer to, so the hint sequence is easier to follow and change. Gameplay should stay the same.

Right now `majca` finds the GameObjects "1" and "2" in Start and stores their renderers in `rend` and `rend1`. Once the shirt is placed, it sets `rend` to sortingOrder 0 and `rend1` to 100, which hides the shirt hint and shows the trousers hint. The GameObject fields are already named `navodMref` and `navodHref`, but the renderers aren't, so you have to look back at Start to know which is which. I'll rename the renderers to `navodMrend` and `navodHrend` to match their GameObjects. That way the sortingOrder assignments can be read on their own, and the existing Slovenian comments about the shirt going down and the trousers coming up line up with the names.

The fields are private and touched only inside this class, so nothing outside `majca` depends on them. The public `check_majca` and `aobjekt` stay the same, and so do the strings passed to Find. The sibling scripts `hlace`, `cevlji`, `kopalnica` and `navodilo` have the same `rend`/`rend1` problem, and `Pnavodilo` has a lone `rend1`, so I'll rename their fields in the same way. Since behaviour doesn't change, the main check is that it still compiles and the hints still alternate in the same order.